The visitor quest list in the UI doesn't reliably refresh when the set of visitor quests changes: new quest slots appearing, a visitor being assigned, a quest completing, or a visitor leaving. The list should redraw promptly whenever the logic-side visitor quests change, even when it starts out empty.

Today the presentation side has no notification from logic when visitor quests change. QuestsManager.Tick quietly adds quests up to style capacity, and assigning, completing or a visitor leaving all mutate state silently. VisitorQuestsView's Update also only fires its live-update callback when items.Count > 0, so an empty list never gets a chance to build rows. I'll have QuestsManager raise a plain onVisitorQuestsUpdated event. In Tick it fires only when the count actually changed, so it doesn't go off every tick. It also fires after a visitor is assigned, after a quest completes, and after a visitor leaves.

VisitorQuestsManager, the bridge facade, subscribes in Awake, unsubscribes in OnDestroy with a gameCore null check, and re-raises the change as VisitorQuestsUpdatedEvent. Presentation binds that event and calls ScheduleUpdateView. This is better than widening the per-frame polling. I'll drop the items.Count guard in the view. The presenter's update should bail out while an updateViewJob is pending, so it doesn't rebuild twice. A test should check that capacity growth from zero fires exactly one event and that an idle Tick fires none.